The dashboard test for the Transit hard-codes telemetry values that really come from the fleet data: a voltage of 14.1 V, GPS signal level 9 and GSM signal level 4. Whenever that data is edited, the test fails even though the app is fine. The fuel reading check also rejects whole numbers. The test should follow whatever the Transit's device reports in the fleet data. It should still pin the exact rendering, so it keeps catching real display bugs.

The test drives the phone screen dump and asserts literal strings: "14.1 V" for TextVoltage, "level 9" for signal_gps and "level 4" for signal_gsm. Those numbers only mirror the Transit entry in the fleet data, so the test couples to fixture content rather than behaviour. The fuel check on dashb_voltage_text requires one decimal place. A whole-number reading rendered without a decimal would fail, so I'll make the fraction optional. Rather than loosening the other assertions to regexes, which would stop checking that the right value is shown, I'll read the expected values straight from fleet.json. The file is probably copied to the test output, so I'll locate it via AppContext.BaseDirectory, and the test project's build settings need a look to confirm it gets copied. The JSON carries comments, so I'll parse with JsonCommentHandling.Skip. I take the first account's Vehicles and pick the one whose UniqName is "Transit", using Single so a missing or duplicated entry fails loudly.

Edge cases: formatting a double with string interpolation uses the current culture. On a decimal-comma locale that would produce "14,1". It is also unclear whether the app formats a whole value as "14" or "14.0", so I'll check how the app formats voltage. The signal assertions end in "\n". Without that, a GPS level of 1 would also match the text for 10 or 12. The assertion would then pass while the app shows the wrong value.